Today the file upload for a star-rating declaration accepts whatever attachment group id the client sends, so files can be added to a group belonging to someone else's declaration. Uploads should go only into a newly issued, still-empty group or into a group in the caller's own declaration. Otherwise the upload is refused with "无权操作该文件".

Right now the method builds a success `ReturnE` and goes straight into processing `list` against `fileId`. Nothing ties that group to `UserID` or `resourceid`. I want to check that first. I convert `fileId` with `PublicFuction.CNullToInt64`. If the group is non-zero and `SystemFile.IfExistFile` says it already holds files, I look up the caller's declaration with `bllStarRating.GetInfoByQurey`, filtered on `B.MemberID` and `C.ID`. The group must match some `File_` column in the returned rows. If it doesn't, I return code -1.

I scan every column whose name starts with `File_` rather than listing attachment fields by hand. That way new attachment fields are picked up without more edits. An empty group passes, because a freshly issued id has no owner yet, and a zero id also passes. The sibling `AddFile` methods need the same guard. One of them checks `ReportingFile` instead.

Tests should cover three cases: uploading to my own group, to a new group, and to another member's filled group.